The Bluetooth diagnostic form's code-behind is hard to read and maintain. Locals have meaningless names like num1, num2, flag1, item1 and dev1. The simple column loop is written as a guarded do/while. Boolean toggles go through a byte temporary. There are redundant casts to IComparer and single-use temporaries. Anyone changing the sorting, device listing or close/cache toggles has to decode this first. I want this code cleaned up into plain, idiomatic C# that says what it means, with the form's behaviour left exactly as it is today.

The form today works, but several methods are written in a roundabout way. In the constructor, the ColumnSorter instances are cast to System.Collections.IComparer before being assigned to ListViewItemSorter. That cast is probably redundant if ColumnSorter already implements IComparer, which the existing assignment compiling through an explicit cast doesn't prove, so I'll confirm the class declaration before dropping it. ReleaseComponents copies this.components into a local only to null-check and dispose it. FormClosing and TR_Cache_Click each compute a negated boolean by branching into a byte, then comparing that byte with zero.

Sort_Image is the part where a careless rewrite could change behaviour. It computes num1 as Abs(SorterColumn) - 1. It walks every column, giving the matching one image 8 when SorterColumn <= 0 and 7 otherwise, and clearing all others to -1. The walk is a do/while wrapped in an "if 0 < Count" guard, which is just a for loop from 0 while i < Count. A for loop already does nothing when there are no columns, so the guard folds away. The num3/num4 temporaries collapse into direct assignments. I'll keep the comment about zero and rename its reference to the new local, column. When SorterColumn is 0, column is -1 and no index matches, so every header is cleared, same as before.

Sort_Column and Fill_Devices only need renaming: num1 becomes column or i, dev1 becomes dev, num2 becomes major, item1 becomes item. I have to keep the exact semantics in Fill_Devices. The loop still re-reads BT_Net_GetDevicesCount each iteration, the image index is still major when it's between 1 and 6 inclusive and 0 otherwise, and Tag still holds the uint index. Other handlers may read Tag back as uint, so its type must not change. In Display_Local and Display_Remote the uint temporary is used once, so calling ToString on the count directly is equivalent.

I considered more, such as caching the device count outside the loop in Fill_Devices or replacing Sort_Image's branch with a conditional expression. I'll hold back on the first: hoisting the count changes how often the native call runs, and that goes beyond a readability cleanup. The second is taste. An if/else that mirrors the comment reads fine.

For the boolean handlers, e.Cancel = !this.CanClose gives Cancel = true exactly when CanClose is false, as before. The TR_Cache toggle becomes Checked = !Checked, and it still pushes the new value to ValsaFen.UseLKCache afterwards. Nothing outside this file needs to change. Names, signatures and event wiring all stay the same, so the designer file and callers are unaffected.

Tests can pin down the observable behaviour. Sort_Image with SorterColumn 2 on a three-column list should give indices -1, 7, -1, and -2 should give -1, 8, -1. With 0, all columns should be -1, and an empty column collection should not throw. Sort_Column clicked twice on the same column should flip the sign of CurrentColumn, and clicking a new column should set ColumnIndex + 1. FormClosing should cancel only when CanClose is false. The cache toggle should invert Checked and mirror it into UseLKCache. Fill_Devices is harder to test without native device lists. There I would check that each item's Tag equals its position and that major classes outside 1–6 map to image 0.